When a fabric's form is open and one of the system tables is edited and saved (for example, adding a fabric in the Fabrics table and choosing File > Save), the open form loses its state. The ticked category items and keywords come back unticked, and the rating falls back to the one stored for the row, even when the user picked another. The form is also marked as changed, so closing it asks to save when nothing was edited. The form should keep its ticks and rating through such a save, whether saved or not, and stay exactly as changed as it was.

When a system table is saved and a fabric chart is open, the controller rebuilds the open form's lookup controls from the new data. For category items it calls ClearListBox, picks up the new categoryItemsDataTable and calls LoadCategoryItemListBox. Keywords follow the same pattern with LoadKeywordListBox. The rating combo is cleared and reloaded with LoadRatingsComboBox, using the rating id from the fabric's current row. The line combo is the only one that keeps its state: it captures lineShown before ClearComboBox and LoadFabricLineComboBox, then selects it again. Nothing records what was ticked, so every tick is lost. The rating ends up as the saved row's value rather than what the form showed. The Fabrics table save in the new test probably reaches these branches too, but I still need to confirm which of them it runs.

The stray dirty flag probably comes from the form's change handlers. Clearing and reloading the controls, or reselecting the line, likely fires the ItemCheck or SelectedIndexChanged handlers, which set IsDirty. That explains why the existing delete test has to answer two extra "No" prompts: one from the form and one from the table at close, for a form nobody touched after the table's Save.

The line branch already shows the fix: capture what the control shows, reload, then reselect. I'll do the same for the other three. Before clearing each list box, I copy CheckedItems into an array, because it is a live view and is emptied by the clear. After the load, I find each saved item in Items by its text and tick it again with SetItemChecked. For the rating, I save the combo's Text and afterwards set SelectedIndex from FindStringExact. In every branch, including the line branch, I also save IsDirty first and restore it last. Restoring the flag is simpler than unhooking each handler for the reload, and it means re-ticking, which fires the same handlers, cannot make the form look edited either.

There are edge cases to handle. An item that was renamed or deleted in the table is no longer found, IndexOf returns a negative index, and I skip it rather than throw. The rating is less kind. If the shown text no longer exists, or nothing was shown, FindStringExact gives -1. Setting that clears the selection and overrides whatever LoadRatingsComboBox picked from ratingID. I should check that this is acceptable for a rating deleted in the table. Matching by text assumes the items are plain strings, which the existing IndexOf("Batiks") style in the tests suggests. The test trims the rating's Text, so there may be padding, and FindStringExact has to see the text exactly as it was captured.

Restoring IsDirty also restores a true flag. A form with real unsaved edits still asks to save, and that is the behaviour I want.

For tests, the delete scenario should now expect only the one "Yes" confirmation, since the form and table no longer claim unsaved changes. A new test should build and save a fabric with File > New: a line, one category ticked, one keyword ticked and a "4 Stars" rating. It should then add another fabric in the Fabrics table and save. Finally it should assert that exactly "Batiks" and "Solid" are still ticked, that the rating still reads "4 Stars", and that IsDirty is false.